When a signature is captured for a document, it is only written to a temporary folder, shown in the media grid and then deleted. It never becomes part of the document's stored files, so it is lost afterward. It should be kept with that document's media.

Right now the signature bytes in toReturn are written to fileName under curDir, creating the directory first if needed. Then UpdateMediaGrid runs and the file is deleted. Nothing persists the bytes anywhere the document owns. The temp file is only a staging copy, so once it is gone the signature only survives if UpdateMediaGrid happens to read it from disk and keep it, which it probably does not. I'll add a call to MediaFactory.SetScanMedia with a MediaRow before the grid refresh. It uses toSig.FileName plus ".sgn" as the name, ".sgn" as ContentType, the bytes as Stream, DocRoot false, and KiasFlowId.

I pass the in-memory bytes directly rather than reading the temp file back, which avoids a dependency on the disk copy. Placing the call before UpdateMediaGrid means the refresh can show the stored entry. If the refresh throws, the temp file stays behind while the media is already saved. I update the comment to say so. I still need to check whether SetScanMedia can throw, and whether a repeated signing creates duplicates. A test should confirm that after signing, the flow's media contains a non-root ".sgn" entry whose bytes match the signature.